The VRAM-to-BMP dump routine builds the whole output file in one byte array, with the 54-byte header followed by the pixel data, but that array is named `header`. Anyone reading the pixel loop or the final write sees pixels going into "header" and the "header" being written to disk. That is misleading and makes the routine harder to check. I want the buffer named for what it really holds: the complete BMP image. The bytes written to the file must stay exactly the same.

Today the dump method works out `pixels` and `dataSize` (four bytes per pixel) and allocates one array of 54 + dataSize bytes. It fills in the 'B','M' signature and the little-endian header fields at offsets 2, 10, 14, 18, 22, 26, 28 and 34. It then walks the pixels, copying each in-range vram pixel into the same array in B, G, R order with alpha forced to 255. Pixels past the end of vram get only the 255 alpha byte, so they come out opaque black. Finally it hands the whole array to File.WriteAllBytes and catches only IOException. Every one of those steps uses the local `header`, even though most of the array is pixel data.

The name probably made sense while only the header fields were being written, and then the pixel data went into the same allocation. The result reads oddly. `header[offset + 0] = vram[vOffset + 2]` looks like a write into the header region, and `File.WriteAllBytes(path, header)` looks as if only 54 bytes go to disk. A reviewer has to go back to the allocation size to be sure the pixels are included. That is the whole problem. The output itself is correct.

The code suggests another fix: keep a real 54-byte header array, build the pixels in their own array, and join the two when writing, or write them one after the other through a stream. That would make the `header` name accurate. It would also add a second allocation or a copy, a second write path, and more places for the IOException handling to go wrong, all to fix a naming issue. A single buffer is the simpler design, so I keep it and rename it to `bmp`, which says that the array is the complete file.

The rename has to be complete inside the method. That covers the signature bytes, all eight BinaryPrimitives calls, both branches of the pixel loop (the full BGRA copy and the alpha-only write for pixels past the end of vram), and the argument to File.WriteAllBytes. If I miss one, the build fails because `header` no longer exists, so a partial rename cannot slip through silently. The existing comments already talk about "the 54-byte header" as a region of the buffer and do not name the variable, so they stay as they are. The log message in the try block does not mention the variable either.

The variable is local, so nothing outside the method sees the change and no callers need updating. The method signature, the -height value that gives a top-down image, the 32 bpp setting, the forced alpha and the narrow catch all stay as they are. This is purely a readability change and should not be mixed with any change in behaviour.

A test should prove the output is unchanged. Dump a small buffer, for example a few pixels wide and tall, and compare the file against known bytes. It should check the signature, the file size field equal to 54 + width*height*4, the pixel offset of 54, the info header size of 40, the negated height, and the plane and bpp values. It should also check that each pixel is written as B, G, R, 255. A second case with vram shorter than width*height*4, including trailing bytes that do not fill a whole pixel, should show the remaining pixels as 0,0,0,255.